The PC's activity log reports the wrong sender when the PC replies to a TCP request: it names the packet's original source instead of the PC's own address. Also, the DHCP server address is not initialised in the constructor like the other network strings. Both should be fixed so the log and state stay consistent.

In the PC's TCP handling, once CheckARPTable succeeds, the log line "Sending TCP reply to ... from ..." is built from pPacket.DestinationIP and pPacket.SourceIP. It is written before SetPacketFrom(this) is called, so SourceIP probably still holds the requester's address. The log then names the other side as the sender of our reply. The reply goes out from this machine, so the "from" part should use ipAddress, the PC's own field. Reading it after SetPacketFrom would depend on what that method does, which I would need to check. The PC's own address is the plain fact.

Separately, the DHCP client now stores the server's address in DHCPServerIP. The constructor clears networkID, primaryDNS and secondaryDNS to "", but dhcpServerIP is not initialised there. Until a lease arrives it should be "" like its neighbours, not null. A test should check that the reply log line names the PC's IP, and that a new PC has an empty DHCP server string.